Every user added from the user name box gets the same fixed password, so an operator cannot give people distinct passwords. Each newly created user should get their own password. The operator should see that password once, when the user is created. Nothing should be shown when the name already exists or the insert does not go through.

Right now the handler passes the literal '123456' to STP_Insert_User twice, probably as the password and its confirmation. So every account made here starts with the same value, and the operator has no reason to be told it. I want a different value per user. An 8-character slice of a Guid formatted with "N" is simple and needs no extra helpers. I pass the same value in both slots so any confirmation check in the procedure still passes.

The catch is telling the operator. I should only show the password when a row was really created. The procedure probably skips names that already exist, though I still need to check that. SQL_SABARUN also doesn't obviously report success. So I look up the ID in tbl_Users with GetFieldData before running the procedure, and again after it. The message appears only if the user was missing before and present after. A test should cover three cases. A new name shows the message, and the password in it works for login. An existing name shows no message. A failed insert shows no message.